When a related app's newest-version record has no price, as happens with free apps, the record copy throws and the detail page is never reached. Such apps should still open, with the price treated as zero. Also, a failed page-list request should notify the caller, not only log the failure.

When a newest-version record is copied into a local record, the copy reads newRecoder.price.Value. Because price is nullable, a free app sent without a price makes that read throw, and the related record never reaches the detail page. A free app has no cost, so reading the price with GetValueOrDefault gives zero and keeps the assignment and the decimal cast as they are. I could skip the copy or make record.price nullable, but that would move the null problem to every place that reads the price. The comment above that line also needs rewording to match.

GetAppPageListCellCallBack takes a faile action but only ever passes FailCallBack, so its callers never hear about a failure. I'll wrap the error handler so it keeps calling FailCallBack(s) and then calls faile when it isn't null. A test should serve a FREE record without a price through AppStoreGetAppVersionInfo into Store.GetNewestApp, then check that SetRelatedRecord fires with the name, the packageId and a price of 0.